The root-detection helpers in the device info code are named CheckRootMethod1, CheckRootMethod2 and CheckRootMethod3. The names say nothing about what each one checks, so a reader has to open every body to learn it. Each should be named for its check, with no change in behaviour.

The root status method chains three private helpers with short-circuit OR and returns the localized YES or NO string. The first helper reads Build.Tags and looks for "test-keys". The second walks a fixed list of su and Superuser paths. The third starts a Java.Lang.Process. All three carry numbered names, so the comment about cheaper checks running first, and the call line itself, only make sense once you have read each body. I'll rename them for what they do: CheckTestKeys, CheckSuPaths and CheckWhichSu. The last name is probably right, since the method seems to run a which-style lookup for su, but I should confirm that against its body.

This is a pure rename. The order of the calls and the short-circuiting stay exactly as they are, so the costlier file probes and process launch still run only when the earlier checks find nothing. The helpers are private, so the call site in the same method is likely the only caller, though a quick search for the old names is worth doing. No test should see any change; an existing check of the YES/NO result should still pass unchanged.